In the purchase-order listing, deleting an order only takes the row out of the grid on screen. The remaining rows are not refreshed from the database, and the option states and record count are patched up by hand. After a successful delete, the listing should show fresh data under the current filters, and the count and available options should match it. The same should hold on the other listing screens that delete records the same way.

Right now Excluir in the purchase-order screen checks the permission and asks for confirmation. It then calls ObjPedido.Excluir with the id from colidPedidoCompra. On success it removes CurrentRow from dgvRelatPedidosCompras, calls ValidarOpcoes on whether rows remain, and rewrites lblQtdRegistros with its own "registro(s) encontrado(s)" text. This duplicates what loading the list already does. The grid also drifts from the database: it never picks up changes made elsewhere, and the count wording and option states may not match what a real load would produce. I'll replace those three lines with a call to Carregar(), which presumably reloads with the current filters and sets the options and the count label itself. That is simpler than keeping the local removal and syncing more state by hand.

Carregar still sits inside the same try block, after Excluir, so a failed delete still leaves the list untouched and shows the error. I should confirm that Carregar really applies the current filter values. I also need to check that RowsRemoved still clears the item list when a reload leaves no rows, because the doc comment relies on that, and I'll update the comment. The other listing screens follow the same pattern, so they get the same change. The exception is the item ABC-curve tab: its ranking is computed from the listing rows, so there the row is removed from the bound table instead. A test should confirm that after a delete the grid matches a fresh query under the active filters, that the count and options agree with it, and that a failed delete leaves the grid as it was.